In the routine that looks up an option's value by its visible title in an HTML select, the local variables have misleading names. `fieldTitle1` holds a whole `<option>` tag and `tag1` holds its value attribute. Rename them so the code reads correctly, without changing behaviour.

The loop walks the HTML with `GetTagValue`, pulling out each `<option ` fragment, which ends at either "/>" or "</option>". It stops when it gets an empty string. For each fragment it reads the `value=` attribute through `PurgeQuotes`. If the fragment does not end with '>', it takes the text after the first '>' as the title. It strips `&\S*` runs, trims, compares the result with `fieldTitle`, and returns the value on a match. The logic is fine. The trouble is the names. `fieldTitle1` sits right next to the parameter `fieldTitle` but holds raw option markup, not a title. `tag1` holds a value, not a tag. Both invite misreading when someone touches the comparison.

I'll rename them to `optionTag` and `optionValue`. The names `index1` and `data` are odd too, but they are harmless, so I'll keep this change narrow. Both renamed variables are locals, so nothing outside this method needs to change. Any existing test of the title-to-value lookup should pass unchanged. If none exists, one worth adding covers a select with a matching title, an entity-bearing title, and a self-closing option that is skipped.